Two checks in the pool-and-library tests are weaker or clumsier than they should be. The turret shot position check needs a whole helper class just to compare vectors within a tolerance. The successful purchase response check never asserts that the response reports success, although the failed case does assert its flag. Both checks should be simpler and give the same coverage to both purchase outcomes.

The turret test fires with the right mouse button, runs a frame and checks that the shot sits at the gun position plus 0.2 units along the gun's forward direction. It does this with Assert.Equal against Vector3.zero and a nested Near comparer. Near treats vectors as equal when their difference has magnitude under 1e-3f and returns 0 from GetHashCode. That is not a proper equality relation, since tolerance equality is not transitive. A whole class for a single assertion is also more than the test needs. I will assert directly that the magnitude of the offset is below 1e-3f and delete Near. The tolerance and the expected offset stay the same. The only loss is a less descriptive failure message, which I accept here.

In the WP8 section, the success response is built twice inline, and only its receipt and error are compared. Whether it reports success is never checked. The failure case right below already asserts IsSuccses together with error and receipt. I will build the successful response once into a local and compare IsSuccses, receipt and error as a tuple, so that both outcomes are checked in the same way. The test should pin down that a SUCCEED response is flagged successful, returns "receipt" as its receipt and has a null error.